The cheque and kardex database classes are split across many partial files, and several of those files declare the same private helper or the same _o_cmd field. The result is duplicate-member build errors. Each member should be defined once, and quote escaping must behave exactly as it does now.

In this file, _a_C_Cheques_db carries a private _a_G_Sql that returns null for null input and otherwise doubles every apostrophe. Another partial of the same class defines an identical _a_G_Sql. Other partials repeat the same body under the names _a_G_SqlText, EscapeSql, EscapeSqlLiteral and EscapeSqlText, and several of those names also appear twice. The _o_cmd field is declared in more than one Cheques partial and in more than one Kardex partial. Partials merge into one class, so these repeats are duplicate definitions that stop the build. Renaming each copy would only spread the sprawl further, so I'm keeping a single definition of each member.

I drop the local helper here and add a DB alias for Telbelio.Classes.PUB.DB, probably so the shared members can be reached with short names. The call sites in this file and in every partial that loses its helper still need a look, so they point at the one surviving method. Behaviour must not change: null stays null and turns into '' once concatenated, an input like a'b becomes a''b, and the double Mablagh is still concatenated without escaping. A test should pin down the null case, a string with quotes, and a string with none. It should also confirm that both classes compile with exactly one _o_cmd each.